The panel type buttons have no large image to show. Each panel type that matches a chart subtype should show that subtype's 32 pixel image, and panel types with no chart subtype should show none. That way the buttons are recognisable at a glance, like the chart subtypes are.

Right now a PanelType has no image of its own. The picture already exists on the chart side, because ChartSerieSubtype members carry an ImageAttribute that has an Image32. So I want an Image extension on PanelType, kept in its own small module next to the other extension modules, and I don't want to add a second set of attributes to PanelType. The mapping goes through ToChartSerieSubtype. That conversion probably falls back to some default subtype for panel types that have no chart equivalent, so I check the round trip: if subtype.PanelType does not come back to the same panel type, I return Nothing and don't borrow an unrelated image.

To read the attribute, I take the enum field by its ToString name and use null-conditional access, because the field or the attribute may be missing. When Image32 has no value the result is Nothing. Otherwise I convert it with ToImageSource. One thing to watch is that ToString could give an alias name rather than the member that has the attribute. The Description lookup already handles the same problem, so this needs a look. The button templates still need to bind to the new property. A test should check that a chart-backed panel type gets a non-null image and that a panel type with no subtype gets Nothing.